When a round begins, the level timer is chosen using the previous round's speed settings instead of the ones just configured for this round. If a match starts at its configured maximum speed, or the starting or maximum speed differs from the last round, the speed timer is wrong. It may keep running when no further level is possible, or stop when levels remain. The timer should follow the current round's starting and maximum speed, both when a round is prepared and when a new round starts.

In PrepareRound and in the later round-setup path, levelTimer is assigned from `(maxLevel == curLevel) ? 0.0f : timePerSpeedLevel` before the code reads "MaxSpeed" from GameManager.TransferData. In PrepareRound the assignment comes after curLevel is set but before maxLevel is, so it compares the new curLevel with the old maxLevel. In the other path it runs before either value is reloaded. The comments even say the check sees the previous round's values. Right after the reads, the same condition drives PF_UI.UpdateLevelFill, so the UI and the timer can disagree. For example, StartingSpeed 10 with an old maxLevel of 10 zeroes the timer even though MaxSpeed is now 12.

The fix is to move the assignment in both places to just after maxLevel is read, next to the UpdateLevelFill call that already uses the same condition. I won't try to make the old ordering work by precomputing from TransferData, because that would duplicate the defaults (curLevel 0, maxLevel 10). The stale comments go, and short ones state the new order. A test should run matches back to back with different settings: first StartingSpeed 10 and MaxSpeed 12, checking CurLevel is 10, then StartingSpeed 1 and MaxSpeed 2, checking the speed modifiers. Ideally it would also assert the timer is non-zero when the start is below the maximum and zero when they are equal, if the test harness exposes the timer.